Under Mono, pressing Cancel on the client's login window does not end the client. The login closes, but the process keeps running with no window on screen, and the user has to kill it by hand. Cancelling the login should end the client process promptly and cleanly, with no workspace opening afterwards. This matters on Linux and macOS desktops, where a hidden process stays behind and blocks the next start. The behaviour should also be covered by an automated test that runs the real client program and checks that it exits.

When the login's Cancel asks for a forced exit, the frame's ProcessAppExitMessage sets ApplicationService.IsAppForceClosing and then calls Application.Exit directly. That call runs while the login dialog's modal loop is still active. Under Mono, the quit that Application.Exit posts is consumed by that dialog loop. The dialog closes, and the main loop keeps waiting with no window left, so the process never ends. I want to call Application.Exit through BeginInvoke, so it runs from the main loop after the dialog has returned. Calling Close on the frame or Environment.Exit would cut past the normal shutdown path, which the application-exit tests still rely on. A deferred Application.Exit keeps that path intact.

Deferring the exit opens a gap. Once the dialog returns, the code that handles the view message carries on after CheckViewKey and would open a workspace through ViewSvc.OpenMdiChild. It should return early when IsAppForceClosing is set, because the app is shutting down, for example after an incompatible server. Other places that open views after login probably deserve the same look, but this handler is the one that runs straight after the dialog.

The test must run the real client Program in its own process under mono, because the bug sits in how the message loops interact. A fake dialog in-process would not show it. I plan to compile a small starter executable into the bin directory with CSharpCodeProvider. It loads prironor.Client.exe and invokes Program.Main by reflection. A WinForms Timer started on Application.Idle finds the visible form named LoginView and clicks its CancelButton. The starter needs a copy of the client's .config and PRIRONOR_CONFIG_DIR pointing at the fixture database. The test asserts the process exits within 60 seconds, and in a finally block it kills the process if needed and deletes the starter files.